Many message classes (DMItemInfo, RecordConnectorRpt, TaggingRpt, LegalHold, BrowseClient and others) name their base class by its full path, XmlManagedMsg.CSMessageBase. That ties every one of them to one particular namespace for the shared base. They should refer to the base by its simple name instead, so the project decides in one place which CSMessageBase they use. Serialization and behaviour must stay the same.

Right now every message type declares itself as deriving from XmlManagedMsg.CSMessageBase. The name is fully qualified, so each class depends directly on that namespace. I want the base to resolve by ordinary name lookup from inside namespace MireRel, or through the file's using directives. The base's home can then be decided centrally instead of in dozens of class headers. The other option is to keep the qualified name and leave a forwarding type behind in XmlManagedMsg, but that keeps every header pinned to the old path. So I drop the qualifier at every inheritance site and leave the class bodies, XmlRoot names and the FieldSpecified flags alone.

There are edge cases to check. ContainerDeleteRequest appears to be declared outside any namespace block, so there the simple name depends entirely on that file's usings, and I need to look at it. Several request classes still carry XmlManagedMsg.IMWSDataContract, so that namespace is still referenced. If a CSMessageBase ends up reachable from two namespaces, lookup could become ambiguous, and I need to check that. A test should build the project and confirm each type still derives from the intended base. It should also round-trip a few messages through XML and DataContract serialization to confirm the root element names and the set-flag behaviour are unchanged.